The model's NoticeTypeName_2 value is ignored when the stored procedure command is built. Callers that set it get results as if it were empty. The command should pass NoticeTypeName_2 to the procedure whenever it is set, the same way NoticeTypeName_1 is passed.

The command text always starts with @SessionID, taken from the session with a default of "0". It then appends @EntryID_1, @EntryID_2 and @NoticeTypeName_1, but only for values that are not null. The @EntryID_1 piece is concatenated onto the @SessionID string, while each later optional piece is its own argument to the enclosing call. The ID values go through valNull with true, and the name goes through valNull with false, which probably marks them as non-quoted and quoted. NoticeTypeName_2 is never read here, so any value a caller puts on it is silently dropped and the procedure never receives it.

The fix is one more conditional argument that mirrors NoticeTypeName_1: emit ", @NoticeTypeName_2=" plus valNull with false when the property is not null, and nothing otherwise. Following the existing pattern keeps named parameters optional, so the procedure's own defaults still apply when the value is missing. Two things still need a look. The enclosing call must use every argument it receives, for example a format string with a matching placeholder. The procedure must also declare @NoticeTypeName_2. A test should pin down that the parameter appears with a quoted value when set, and is left out entirely when null.